On this difficulty and player-count selection screen, the confirm (A) and back (B) buttons respond only to the gamepad in slot one. When the first player is using a controller in a different slot, they cannot confirm or back out with the gamepad. The screen should listen to whichever controller the first player is actually using.

Right now the Enter/confirm branch and the Escape/back branch both call Input.Controller.CheckButtonToggle with a hard-coded PlayerIndex.One. They also pass AbductedGame.playerInfo[0].playerController alongside it. So the controller type comes from the first player's info, but the pad index is fixed. If player one's pad is in slot two, three or four, A and B on that pad never register here. Keyboard input and the on-screen activateButton/backButton paths still work, which probably hides the problem for mouse and keyboard users.

The fix is to pass AbductedGame.playerInfo[0].playerIndex in both calls, so index and controller come from the same record. I'm not adding a loop over all pads. This menu is owned by the first player, and accepting input from any pad would let other players change the settings. The isTrial guard around confirm stays as it is.

I should check that playerIndex is always filled in before this screen can show, and look at other menus for the same hard-coded index. A test should show that A and B on player one's assigned non-slot-one pad confirm and back out, and that slot one no longer does when it isn't player one's pad.